The email test for the sales list behaves differently depending on which tests ran before it. Print margins stored by earlier prints carry over and decide whether the document still fits. The test should start from default margins so that it is repeatable regardless of test order.

In the email test, the sales list step refreshes `frmListaDok`, selects the invoice, arms an OK answer and fires `MenuItem18_Click`, which prints the document and hands its PDF to smf.exe. That print reads the stored margins. Under Mono, each print stores the margins 2.54 times wider, so if earlier tests in the run have printed, the margins may have grown too large for the page. The outcome of this step then depends on test order. FinanseTests already clears every side and variant ("", "d", "p") in its constructor. TowaryKontrahenciTests clears only the four plain keys.

Rather than copy that loop a third time, I am moving it into a shared `Wspolne.MarginesyOdNowa` and calling it from all three places. TowaryKontrahenciTests gains the d/p variants it lacked, which should be harmless. In the email test, I reset the margins right after selecting the invoice and before the menu click, so the stored values cannot shift what gets mailed. The test should still check that the mail arrives with the document no matter what printed earlier.